The report generators open their per-client, per-month workbooks from the root of the C: drive. Ordinary users often cannot keep files there. Open fails when the file is missing. The workbook should be read from the user's Documents folder instead, where the filled reports are already saved.

This routine builds `path` as C:\サービス提供証明書19複数公費1(氏名_実施年月).xlsx and hands it to `ExcelBooks.Open`. That file must already exist at the drive root, and users often cannot place files there without elevated rights. The sibling report modules have the same problem. Several of them already save their output under Documents. Their comments explain that the C: file is left untouched, so the input and output end up in different places.

I'll change only the folder. The prefix becomes `Environment.GetFolderPath(Environment.SpecialFolder.Personal)` followed by a backslash. The file name, built from the name and month text, stays exactly as it is. Personal resolves to the same folder as MyDocuments, so in the modules that save there, the opened file and the saved file become the same path. Those comments need updating to match. I'll fix this comment and the ones in the other report modules in the same pass.

A test should confirm three things: the path resolves under Documents, the file name is unchanged, and Open still fails when that file is absent.